Several menu and button handlers in the main form call helpers whose names do not match what the user asked for. Loading the list calls something named SetPostsEnabled, both Logout entries call ResetRun, Reload calls StartRunning, and the two Paste Ameba ID entries call ApplyIdSource. Anyone reading or changing these handlers is misled about what each control does. Each handler should read as what it performs: open the list file, log out, reload the page, paste IDs.

Right now btnListLoad_Click passes NgIds.Visible to SetPostsEnabled. menuItemLogout_Click and btnLogout_Click both call ResetRun; btnLogout_Click calls ShowWaitMessage(false) first. menuItemReLoad_Click calls StartRunning. The two paste handlers call ApplyIdSource with false and true. These names point to run control or post toggling, which has nothing to do with a list-load button, a logout item or a reload item. My reading is that the helpers probably already do the right work and only their names are wrong, but I still need to open each body and confirm that before I rename anything. If a body really resets a run instead of logging out, this is a behaviour bug and needs its own fix.

The fix is to rename the helpers to OpenListFile, Logout, ReloadPage and PasteIds and update every caller. I prefer this to adding thin wrappers, because wrappers would leave the misleading names alive for the next reader. The arguments stay the same: the NgIds.Visible flag and the false/true pair that picks the first or second ID tab. Other callers of the old names, possibly in other files or partial classes, have to be found and updated too. A quick check should confirm that each control still does the same thing as before, with both paste variants still aimed at their own tab.